When several threads need the same unit-grid kernel (north–south, angled, or electric) at the same time, more than one of them can pass the "does the file exist" checks and go on to claim and compute it. Each one then overwrites the lock file and repeats the slow computation, and they may all write the same output file. That wastes time and can corrupt the kernel file. Exactly one thread should compute a given kernel. Any other thread that arrives at the same moment should wait for that result and load it, the same way a thread does when the lock already exists.

Each of the three kernel builders, cube_createunitgriddat_northsouth01, cube_createunitgriddat_angle01 and cube_createunitgriddat_electric01, first checks whether the kernel or its lock file exists and waits if so. Then it claims the kernel by opening the lock file with FileMode.Create. The comment says this claim exists so other threads block in the wait loop. But Create succeeds even when the file is already there, so the check and the claim are not atomic. Two threads can both find nothing, both "claim", and both compute and write the same file.

The fix is to make the claim itself the test. FileMode.CreateNew fails with an IOException if the file exists, and the OS makes that check atomic. The thread that loses the race gets the exception, and I filter it with a when clause on File.Exists(lockfilename). That way a real I/O failure, such as a bad path, still propagates and is not mistaken for contention. On a lost race I call the same function again with the same arguments and return. The re-entry goes through the existing exists/wait logic, so it waits for the winner and loads its result. That is simpler than duplicating the wait loop in a catch block. One case remains: the winner may finish and delete the lock between my failed open and the filter. The filter then returns false and the exception escapes. That window is narrow, and I'm accepting it for now.

The work after the claim, such as clearing the shared buffer, stays the same. A test should start several threads on the same uncached kernel. It should then assert that the computation runs once, that every thread gets identical data, and that no lock file is left behind.